The Register Transaction Wizard form still has code left over from a copy of another wizard. Its Shown handler carries a name from the pay-professional wizard, and the step-change logic keeps a local copy of the Next button state for no reason. Tidy these so the code reads clearly for this form, with no change in behaviour.

The form's class and Name are frmRegisterTransactionWizard, but its Shown handler is called frmPayProfWiz_Shown. That name is probably left over from copying another wizard, and it misleads anyone searching for this form's events. I am renaming the handler to frmRegisterTransactionWizard_Shown. Because it is wired in InitializeComponent, the subscription there has to change in step, or the build breaks. The handler body, which calls zAccountTran.Activate() after the form is visible, stays as it is. I still need to check the designer file and other code for any other use of the old name.

In the step-change method, blnNextEnabled only caches cmdNext.Enabled and is read once, straight after it is set. Nothing between the read and the check changes the button, so reading cmdNext.Enabled directly in the if behaves the same, and the existing comment about steps 0, 1 and 2 still applies. Any test should confirm that the Shown event still activates zAccountTran, and that EnableFinishButton runs only when Next is enabled.